The numeric input box misbehaves in three ways. Typing a valid number equal to the current value marks the box invalid. Pressing Enter on unparseable text silently clears the value. With an odd number of minus signs, input like "--5-" is left as typed instead of becoming "-5". Valid input should never be flagged invalid, typos should not erase the stored value, and sign handling should be consistent.

In the validation path, a converted value is written with SetCurrentValue only when it differs from Value, and the return sits inside that branch. So a valid entry equal to the current value falls through to setting ActionsBox.IsValueValidProperty to false. I move the return out so that any successful conversion leaves the box valid. In the Return key handler, ConvertTextToValue gives null for text it cannot parse, and since null differs from a set Value, the value gets overwritten with null. I only want to accept null when the text is blank, which means the user deliberately cleared the box. Otherwise Value and the source stay untouched.

The minus check uses IndexOf("-") > 0, so with an odd count and a leading '-' (for example "--5-"), nothing is normalized. LastIndexOf > 0 catches any sign that is not the only one in front, while a lone leading "-5" still stays as it is. The sibling text box probably needs the same fix. Tests should cover an equal value keeping validity, Enter on garbage versus Enter on blank text, and "--5-" becoming "-5".